The splash screen can get stuck open. If start-up finishes and asks for the splash to close before the splash thread has created and shown its form, the close request finds no form and is lost. The splash then appears and blocks with nothing left to dismiss it. The splash should always go away once a close has been requested, however early the request comes.

OpenSplash starts a separate "Splash Form Thread" that runs ShowSplashForm, and that probably leads to ShowSplash. ShowSplash lazily creates `_form`, loads the image, sizes the form and calls ShowDialog. Meanwhile CloseSplash on the start-up thread checks `_form`. If it is null, CloseSplash does nothing. So when CloseSplash runs before the splash thread reaches `new SplashForm()`, nothing records the close, and the dialog later opens and stays up. Both threads also touch `_form` with no synchronization.

I'll add a lock object and a close-requested flag. OpenSplash clears the flag under the lock before starting the thread. CloseSplash sets it, then closes and nulls any existing form, all under the lock. ShowSplash checks the flag under the same lock and returns without creating anything if a close is already pending. Otherwise it creates the form and takes a local reference, so setting the size and image and ShowDialog use that reference and not a `_form` that CloseSplash may null. ShowDialog has to run outside the lock, or CloseSplash would block for as long as the dialog is open. One narrow window is left: CloseForm can run after the form is created but before ShowDialog has a handle. Whether that holds depends on how SplashForm.CloseForm marshals the close, which still needs a look. A test should call CloseSplash right after OpenSplash and assert that the splash thread ends without a dialog staying open.